The external input A and B range settings are declared with a default of "5V", but the list's value keys are "1", "5" and "10". Only the display text reads "5V", so the default probably fails to match any entry.

Separately, when uploading settings fails with an exception, a connection the upload opened itself stays open. That leaves the device link in a stale state for the next operation. Failed uploads should always report failure and release any connection they opened, while leaving a caller's already open connection alone.

The two range lists for EXTA and EXTB are built from CSettingValue entries whose first argument is "1", "5" or "10". The padded "1V"/"5V"/"10V" strings are only the display text. The default passed in is "5V", which is display text rather than a value key, so the default probably selects nothing. It should be "5", the key of the 5V entry, for both inputs.

In UploadSetting, already_open is declared inside the try, so the catch cannot see it. If anything throws after Open() has run, the method logs the error and returns, and the connection it opened is never closed. I'll move the declaration above the try and initialise it to true. That way, if the exception comes before the open state is read, the catch does not close something this method never opened. In the catch I'll close only when already_open is false, and set ret to false explicitly so no earlier assignment can leak out as success. I'm not moving the close into a finally, because the normal path presumably already handles its own close inside the try, and a second close would need restructuring. One edge case: if Open() itself throws, already_open is already false and Close() runs on a half-open link. I still need to check that Close tolerates that.

The base class's DownloadSetting and UploadSetting get the same treatment with their opened flag, so the behaviour stays consistent across targets. UploadCsvSetting and the LoadSettingFile catch blocks only need ret forced to false.

A test should cover three things. First, the EXTA and EXTB range defaults resolve to the 5V entry. Second, an upload that throws after opening returns false and leaves the target closed. Third, an upload on an already open target that throws returns false and leaves the connection open.